Network cameras cannot be saved anywhere except Windows. On Linux, naming a network camera and submitting a valid RTSP address only produces the German error that the local camera selection could not be saved or read. The reason is that the stored address relies on Windows user-scope DPAPI. Saving and reopening a network camera should work on every platform, and the desktop test should confirm that it does.

Today StoredNetworkCamera.Create and Open throw LocalCameraConfigurationException("settings-unavailable") whenever the OS is not Windows. The desktop screen test even depends on that: it loops over an empty name and then "Desk cam" and expects the settings-unavailable message on the second submit. The fix keeps DPAPI on Windows. Elsewhere it switches to ASP.NET Core data protection, with keys kept in a keys folder under the settings directory. The existing per-camera entropy string becomes the protector purpose, so an entry still belongs to its directory and ID. I'd rather not drop encryption on non-Windows or invent a separate key store. Data protection already ships with ASP.NET Core and fits the existing envelope format of base64 ciphertext.

The test now submits once with only the URL and still expects the missing-name message. It then fills in "Desk cam", submits again, and waits until inputs.NetworkSources holds a source with that name. That checks an actual save instead of the old failure. The test Server also gains a way to inject an INetworkCameraCapture, probably so other tests can open a stored camera without a real stream.